The MIS report screens each get their report service client through a different factory call, with names like MISReportSrvClient(), MISReportSvrClient(), CreateMISReportSrvClient(), GetClient<>, GetService<> and GetMasterSrv(). Every screen should get its client the same way so construction behaves consistently and is easy to maintain.

In this screen's constructor, outside design mode, MISReportProxy comes from ServiceFactory.MISReportSrvClient(). The event handlers for GetBoDPC2Single and GetDataForDPC2LetterReport are then attached to it. Sibling report screens use a spread of other calls: GetService<MISReportSrvClient>, GetClient<>, GetNew<>, ServiceFactory<T>.CreateInstance(), CreateMISReportSrvClient(), a misspelled MISReportSvrClient(), and one screen that calls GetMasterSrv() yet then subscribes to GetDataForPledgeRegCompleted, which is probably the wrong service. I could pick one of the existing spellings, but each carries its own habits. A single clearly named accessor, GetMISReportSrvClient(), is easier to standardize on.

Every screen attaches handlers with +=, so the accessor should probably return a fresh client per call rather than a shared one. Otherwise handlers would pile up across screens and fire more than once. I still need to check ServiceFactory for the older helpers and any remaining callers. A test should confirm that two screens receive distinct clients and that a completed call raises each handler exactly once.